The detection device type names (Zone_P, Zone_P_UPL, Zone_L_Short, Zone_L_Long, Door_P, Door_P_UPL) and the manual-open results (Na, SessionCreated, Door_InvalidAccess, Door_LockDetected) are being renamed. The new device names are ManualLaneProximity, AutoLane, ManualLaneZone, AutoLaneSecondary, ManualDoor and AutoDoor. The new results are Unknown, Opened, InvalidCredential and InvalidPresence. The detection service base still uses the old enum members, so it no longer builds. It has to keep its behaviour: lane-type units get V2 encryption using the callback MAC, and door-type units get V1 encryption using the connected device's MAC.

In the detection service base, the write path switches on ConnectedDevice.DeviceType. The four lane/zone members go to _laneBluetoothEncryptionProvider.EncryptV2, which takes the bluetoothDeviceMac passed into the callback. The two door members go to _doorBluetoothEncryptionProvider.EncryptV1, which takes ConnectedDevice.BluetoothMac. The summary comment above the providers states the same rule. Those member names no longer exist in DetectedDeviceTypeEnum, so the file has to follow the new names.

The mapping I intend is one-to-one and matches the open-result switch in the derived service, which makes the same rename. Zone_P becomes ManualLaneProximity, Zone_P_UPL becomes AutoLane, Zone_L_Short becomes ManualLaneZone, Zone_L_Long becomes AutoLaneSecondary, Door_P becomes ManualDoor, and Door_P_UPL becomes AutoDoor. The lane group still gets V2 and the door group still gets V1. I keep the case grouping exactly as it is so the encryption and the result handling agree on which units are gates and which are doors. Getting them out of step would write a V1 payload to a lane, or the reverse.

While I am in the file I also shorten the door provider field's type from its fully qualified Common.BluetoothTransportLib.Providers name to plain DoorBluetoothEncryptionProvider, matching how LaneBluetoothEncryptionProvider is declared. That only compiles if the namespace is already imported. I believe it is, because the lane provider resolves unqualified, but I will confirm the using and that no other DoorBluetoothEncryptionProvider type makes the short name ambiguous. I am not touching the rest of the switch, such as whatever happens for unlisted types.

The new business tests should pin this down. For each device type, decrypting the written value with the right scheme must give back the user id. Lane types must decrypt with V2, door types with V1, and the write must go to the expected service. The same tests check that results map through the renamed ManualOpenResultEnum members. They cover a pending handover id being used, and a failed connect giving Unknown.